The collector no longer builds against version 4 of the AWS SDK for .NET. In that SDK, scalar fields on an EC2 subnet, such as the flags for IPv6 assignment, DNS64, default-for-AZ and public IP mapping, the available IP count, and the private DNS name options, are now nullable. The subnet mapping assigns them straight into our own model, which fails. We want subnets to keep mapping as before, with an unset flag read as false and an unset count as zero, so collection keeps working after the SDK upgrade.

The subnet mapping copies each field of the SDK's Subnet into our own subnet model. It also copies the nested Ipv6 association entries and the PrivateDnsNameOptionsOnLaunch block. Before the upgrade, AssignIpv6AddressOnCreation, DefaultForAz, EnableDns64, Ipv6Native, MapCustomerOwnedIpOnLaunch and MapPublicIpOnLaunch were plain bools, and AvailableIpAddressCount and EnableLniAtDeviceIndex were plain ints, so direct assignment compiled. Version 4 of the SDK makes these value-type properties nullable, to tell "not returned" apart from a real false or zero. The two EnableResourceNameDns flags on the private DNS options change the same way. Our model fields are probably still non-nullable, so every one of these assignments now fails to convert.

I could make the model fields nullable instead. That would push the change onto everything that reads, serializes or compares the model, and consumers rely on those shapes. The rest of the provider already takes the other route: the root volume size is read with GetValueOrDefault, and a static constructor sets AWSConfigs.InitializeCollections so lists come back empty rather than null, as before. Calling GetValueOrDefault on each nullable field keeps the model stable and gives false or 0 for missing data. That is what the SDK used to hand us anyway, so behaviour for downstream readers should not change. The "?? false" form would do the same thing, but GetValueOrDefault reads the same for bools and ints and matches the nearby code.

One edge case deserves a note. With this approach, an AvailableIpAddressCount that AWS leaves out is indistinguishable from a subnet that is genuinely full. Since the old SDK already behaved this way, I accept it. The PrivateDnsNameOptionsOnLaunch null check stays, so the nested flags are only read when the block exists. The Ipv6CidrBlockAssociationSet handling keeps its null-conditional select with an empty-list fallback. That guard is still worthwhile even though collections are now initialized, and the Ipv6CidrBlockState access inside it already tolerates a null state.

This mapping is only one of several places the SDK upgrade touches. The provider also needs a nullable-aware LaunchTime comparison, a different way to find the service URL for the system proxy lookup now that DetermineServiceURL is gone, and the volume size handling. Other mappers in the project probably hit the same nullable-scalar issue and still need a look.

A test should build an SDK Subnet with every nullable field left unset and a null PrivateDnsNameOptionsOnLaunch. It should assert that the mapping produces false flags, a zero count, a null DNS options object and an empty IPv6 list, with no exception. A second case should set each flag to true, give a nonzero count and supply a DNS options block, then check that those values pass through unchanged.